The VLAN API test only checks that deleting an existing VLAN succeeds. Nothing checks what happens when the same VLAN is deleted again, or when a user is removed from a VLAN that is gone. Both requests should return 404 Not Found, and the test should enforce this.

The test creates a VLAN and checks that creating a duplicate returns an "already exists" message. It then deletes the VLAN through "virtualization/vlans/" + id, expecting OK, and checks that the VLAN no longer appears in the paged list. It never checks how the API treats requests aimed at a VLAN that has already been deleted. A regression there could return OK or a server error without any test noticing.

I am adding two checks right after the successful delete, using the same Send helper. Deleting the same id again must return NotFound. So must deleting the sub-resource "virtualization/vlans/" + id + "/user/1". That second case checks that the user-removal endpoint returns NotFound once the parent VLAN is gone. I use user 1 because only the missing VLAN matters here, so the user id does not need to be real. The final check that the VLAN is absent from the list stays as it is. I still need to look at whether the controller already returns 404 for both routes.